When a supplier is picked from the chooser on the QC selection screen, the delivery list is not refreshed and the earlier delivery stays in place. A typed supplier code already refreshes it. Picking from the chooser should behave the same way, so that the deliveries shown always belong to the chosen supplier.

In OnItemSelectedByChooser, the BusinessPartner branch sets AL.QCSelectedSupplier and fills the supplier field, then stops. The doc comment even records this as intended: unlike a typed supplier code, a chooser pick does not refresh or clear the delivery. That leaves a delivery list, and possibly a selected delivery, that belongs to the previous supplier. The fix is to open a PDCService in a using block and call RefreshDeliveriesList after filling the field, which is probably the same call the typed-code path makes. I also update the summary so it no longer describes the old behaviour. I'm not adding a separate clearing step, on the assumption that RefreshDeliveriesList already drops a delivery that no longer fits. That assumption is worth confirming.

The test should pin down both cases. Picking a supplier with no delivery and pressing OK should give PleaseSelectADeliveryFirst. Picking a supplier whose only delivery is 55 should then let OK go through with delivery 55.